Printing the GST report can fail while the column headers are being measured, because a column's inherited style font is sometimes empty. Printing should always succeed and lay out headers with a sensible font, here and in the other grid-based reports.

In the first-page loop of the GST report's print handler, each column's header height comes from e.Graphics.MeasureString, given GridCol.HeaderText, GridCol.InheritedStyle.Font and the computed headerwidth, plus 11. MeasureString needs a real font. If InheritedStyle.Font comes back Nothing, which can probably happen depending on how styles are set on the grid, the call throws and printing stops. The fix is to fall back to DataGridView1.DefaultCellStyle.Font with the VB If(a, b) coalescing form, which is the smallest change. I am not building or caching a font myself, and the width math and the +11 padding stay as they are.

The same pattern appears in the OPD cash, subsidy-free, billing cash, patient status and optical cash reports, so I apply the same fallback there too. I should still check whether DefaultCellStyle.Font can itself be Nothing. A test should print with a column whose inherited font is empty and confirm the header height is still measured.